Analysing or optimising a drive without administrator rights runs defrag behind a UAC prompt that this app cannot reach afterwards. Pressing Stop abandons the run rather than ending it. The drive's media type is also read from defrag's own report text, not from Windows. Stop should actually end the elevated defrag and still return its report. The media type should come from Windows. A failing defrag should surface as an error.

Today `RunDefrag` checks a private `IsElevated`. When the process is not an administrator, `RunElevated` launches `cmd.exe` with the runas verb, redirects defrag's output into a temp file, and polls `WaitForExit`. On cancellation it only throws: the elevated process is out of reach, so defrag keeps running. Meanwhile `ElevatedRunner` already has a helper that takes a job file and returns a result. The media type comes out of `Parse` reading defrag's text, which probably depends on how defrag words its report.

Rather than keep a second, cmd-based elevation path, I route defrag through the existing helper as its own op. The job carries the volume and a mode ("/A" or "/O"), and the result carries defrag's printed report. The helper runs defrag through the same `Defrag` call used in-process, so both paths build the same arguments. The admin check moves to a shared `ElevatedRunner.NeedsElevation`. The media type comes from Windows (through System.Management), and `Parse` is told it rather than reading it from the report. Off Windows the media comes back as "Unknown".

The system test should pin several things. `Analyze` throws `InvalidOperationException` when defrag fails, here before any stubbed state exists. The analysis carries "Unknown" media even when the stubbed report says "Hard disk drive". `Optimize` returns the report after optimising, not the earlier one. Running a defrag job through `ElevatedRunner.Execute` hands back a report that `Parse` can read.